Hex directions are spelled inconsistently across the Hive code: one file says Northwest/North, another TopLeft/Top, another UpLeft. The direction enum should use a single naming scheme everywhere, so readers, tests and callers all describe neighbors the same way and the project builds against one vocabulary.

This test helper builds a board ring around a center space. It passes six directions named compass-style, Northwest through Southwest, to HiveGamePiece.BuildBoardAroundCenter, then calls GetMaxContiguousEmptySpacesAroundSpace. Other code uses TopLeft/Top/TopRight or UpLeft/UpRight/DownLeft/DownRight for what are probably the same neighbors. I am settling HexDirection on AboveLeft, AboveCenter, AboveRight, BelowRight, BelowCenter and BelowLeft. Every call site has to move over at once, or the old names will no longer compile. I map Northwest to AboveLeft, North to AboveCenter, Northeast to AboveRight, and the southern three to their Below counterparts, keeping the same clockwise order. The order may matter to how the helper walks the ring.

The same sweep touches the hex hit-testing code, the connectivity code's TOP_THREE_DIRECTIONS, and the AI opening. The AI's piece-type rename, SoldierAnt to Ant, comes along with it. The remaining files that change are not listed here, so I should grep for any leftover old direction names. A test should pin down that BuildBoardAroundCenter fills all six neighbors for each new name. It should also check that the contiguous-empty-space count stays the same as it was under the old names.